The stock listing for a selected warehouse shows wrong rows: a part held in several warehouses comes back more than once, or with quantities from other warehouses. Selecting a warehouse should list each part once, with only that warehouse's positive quantity.

The query joins the row source aliased `a` (which carries `AnbarCode` and `qty`) to Part, PUnit, gspart and gpart. It then joins `AnbarDari` only on `pcode`. The where clause limits `AnbarDari.AnbarCode` to `@AnbarCode`, but nothing ties `a.AnbarCode` to that warehouse. So if `a` has rows for the same part in other warehouses, each one matches the chosen warehouse's `AnbarDari` row and passes `a.qty>0`. The result has duplicates and foreign quantities. `a` is probably per-warehouse stock, but I should check what it is.

I'll add `AnbarDari.AnbarCode=a.AnbarCode` to the `AnbarDari` join. I could instead add `a.AnbarCode=@AnbarCode` to the where clause. Putting it in the join makes the pairing right by construction and keeps the existing `@AnbarCode` filter unchanged. The parameters and the group filters stay the same.

A test should stock one part in two warehouses, query one of them, and expect a single row carrying that warehouse's quantity. It should also check that a part with zero quantity in the chosen warehouse is still left out.